In the find-back confirm panel, the private helper that looks up a module's reward multiplier has a misleading name, and its first parameter is called "type". Callers pass a module id (cfg.id) and a cost type, and the result is used as the rate applied to currency and goods amounts. Reading the reward-totalling code, one could easily take it for a lookup by reward item type. Please give the helper and its parameter names that say what they hold. Behavior must not change.

The helper GetCfgDataByType searches nFindBackTbl.data for the first CfgFindBack whose module equals its argument. It returns goldRate when costType is 2 and coinRate for any other value. Its parameter is named "type". Yet the callers in the totalling loops work with item.type, the currency or goods type being summed, and pass cfg.id into that "type" slot. So the names suggest a lookup keyed by item type when it is really keyed by module. The doc comment already has to explain that "type is a module id", which is a sign the naming is wrong.

I'm going with a pure rename: GetModuleRate(int module, int costType). The name says what the function returns, a per-module rate, not a vague "cfg data". I'll update the lambda comparison to e.module == module and reword the comment to name the new parameter. I'm leaving the lookup logic, the costType branching and the (short) casts in the goods branch exactly as they are. Fixing or reshaping any of that belongs in a separate change, not a naming cleanup.

The method is private, so the only callers should be the four call sites in this class: two in the currency accumulation and two in the goods accumulation. All four have to switch to the new name. Nothing outside the class can depend on it, though a quick search for the old name is still worth doing. Since behavior is unchanged, a test only needs to confirm that totals match the previous values. The cases that matter are costType 2 versus any other value, and a module that appears across several rewards.